When text containing accented letters or symbols such as "é" or "€" is encrypted to a file with SymmetricCryptography.EncryptStringToFile, those characters do not round-trip when the file is decrypted. Any string should come back exactly as it went in, and tests should prove it.

EncryptStringToFile turns its input string into bytes through the helper stringToByteArray before it feeds them to the MemoryStream and the encryptor. I still need to check how that helper converts characters. It probably narrows each one to a single byte, which would explain why "é" and "€" are lost. The existing test only uses ASCII text, so it could never catch this. I will switch the conversion to Encoding.UTF8.GetBytes, which covers every character. I am not patching the helper, because other callers may depend on its current behaviour.

The decrypt side has to read the bytes back as UTF-8 too. I need to confirm that rijndael.DecryptFile does this, or change it, because otherwise the fix only moves the mismatch. In the test I will use a string that is longer than one 16-byte block and contains both a two-byte character ("é") and a three-byte character ("€"). The test should assert that EncryptStringToFile returns "OK" and that decrypting gives back the identical string.